The Rewired ControllerHelper wrapper no longer builds against the current Il2CppInterop runtime. Its calls to `IL2CPP.il2cpp_runtime_invoke` pass the exception slot with `ref`. The runtime probably now declares that parameter as an `out` parameter, so the static instance getter, the private constructor and the `controllerCount` getter fail to compile. The same mismatch appears in other wrapper files, including the BehaviorDesigner task wrappers. I want every wrapper to build again and to behave as before. A native exception must still reach managed code as a managed exception, and normal calls must return the same values.

ControllerHelper makes three native calls: the static `GetInstance` getter, the private parameterless constructor and the `controllerCount` getter. Each one sets up an IntPtr exception slot and calls `il2cpp_runtime_invoke` with the method info pointer, an instance pointer and a null argument block, passing the slot by `ref`. The instance pointer is `IntPtr.Zero` for the static call and the wrapped object for the other two. Next, each call passes the slot to `Il2CppException.RaiseExceptionIfNecessary`, and only after that is the result used or unboxed. That order is what keeps a native throw from being read as a valid return value.

The build breaks because of the argument modifier, not because of any logic. If the runtime's signature takes `out IntPtr`, a `ref` argument at the call site is a compile error, even though the native side only ever writes the slot and never reads it. Semantically, `out` is the honest contract: the native invoke fills in either an exception object or nothing, and the caller has no meaningful input to give it. So I switch each call site to `out` and change nothing else in those calls. The method info pointers, the instance pointers, the null argument blocks, the exception check and its position all stay the same. I am not adding a helper around the call or reworking the wrappers. The task is only to match the existing API, and a wider rewrite would put the ordering guarantee the comments describe at risk.

With `out`, the earlier `IntPtr.Zero` initialisation of the slot is no longer required, but it does no harm. The other wrappers keep it, so I leave it in place here too for consistency. One edge case is the contract itself: `RaiseExceptionIfNecessary` has to see a null pointer when nothing was thrown. The native invoke probably writes null in that case, which means the pre-zeroing never mattered. I should still confirm the runtime wrapper assigns the out value on every path.

While editing the file I also drop the `Il2CppInterop.Runtime.Attributes` using directive. Nothing left in this file appears to need it. I still need to check that no attribute from that namespace is referenced further down before I rely on that. The same `ref`-to-`out` change has to be made wherever `il2cpp_runtime_invoke` is called. That includes the virtual-dispatch calls in the BehaviorDesigner task wrappers such as HasAttackTarget, HasCampNear and GetVariableFromActorAI, and their constructors. A project-wide search for `ref` passed as the last argument of that call should find any remaining ones.

The first thing a test should pin down is that the project compiles. Beyond that, it should check that ControllerHelper's instance getter and `controllerCount` return the same values as before. It should also force a native method to throw and confirm a managed `Il2CppException` surfaces before any unboxing happens, so the out-parameter path is proven to carry the exception through.